Several names in the client code say something different from what they hold. The customer-address creation method takes a parameter named as if it were a customer view model. Other parameters, handlers and fields are misnamed the same way. Rename them so each name matches what it refers to, which makes the code easier to read and maintain.

In IRequestServiceRepository, CreateCustomerAddress_Step5Async takes a CustomerAddressViewModel_CreateAction, but the parameter is called customerViewModel_CreateAction. That name belongs to the customer-creation method, CreateCustomer_Step2Async, just below it. The likely cause is copy and paste. The implementing repository has the same parameter name and serializes it into the POST body. I will rename it to customerAddressViewModel_CreateAction in both the interface and the implementation. In C# the interface parameter name only matters to named-argument callers, so callers that use named arguments will probably need a check.

The same kind of mismatch shows up elsewhere. The account pages have a handler, OnStep1_ResponsecustomerViewModelChanged, that actually raises UserLoginFirstStep_ViewModelChanged. SelectRolePermissions_Dialog keeps its permission IDs in a field called selectedRoles. I will rename these to match what they hold. The Razor markup that binds to them still needs a look, because a stale reference there fails at build time. Behaviour should not change, so the existing flows only need to keep compiling and posting the same payloads.